The planet capture threshold is a bare `1f` repeated across the map marker label, colonies view, building output, fleet daily update, story event strength, and info view. The blockade threshold already has a shared name. The capture threshold should have one too, so the two stay consistent and changing one cannot silently desync the others.

In the map marker, the label logic checks captured before blockade. A danger level at or above `1f` appends the red STATUS_CAPTURED line. Otherwise, a level at or above `Consts.PLANET_BLOCKADE_LEVEL` appends STATUS_BLOCKADE. The blockade bound is a named constant, but the capture bound is a literal. The same literal shows up in FleetController's lost-planet journal check, in PlanetaryBuildingViewModel's reduced output, in FleetColoniesView, and in the story event multiplier. I'll add `Consts.PLANET_CAPTURED_LEVEL` next to the blockade constant and keep its value at 1, so behaviour doesn't change. FleetController clamps danger to 0..1 with `Clamp01`, so the capture check there only works while the constant stays at or below 1. That is worth noting beside the constant.

The ordering comment in the marker assumes capture is at least the blockade level, and that still has to hold. The info view's blockade range should use the new name as its upper bound. In TravelJobsTests, the magic 0.9 can become the blockade constant, so the test sets a value that is blockaded but not captured. I'll also name the weapon max level and the quality thresholds in the same pass. Tests should confirm that values just below the capture constant show as blockaded and that values at or above it show as captured.